Many pages build inline onclick and javascript: handlers by nesting JavaScript string encoding inside HTML attribute encoding, and each page writes this out by hand. The registration email page is one of them. There should be one shared way to do this, so every handler encodes values the same way and is easier to review.

On this page, the email-provider login URL from EmailConfig.GetEmailLoginUrl(_email) goes into a window.open('...') call inside a button's onclick. Right now it is wrapped in HttpUtility.JavaScriptStringEncode and then HtmlAttributeEncode. The same nesting appears in the friend, album, point, network and user pages, and some of them keep their own private JsArg wrappers. I want one helper in SollaDor.Common.Input that every caller uses. That beats keeping several local wrappers, which can drift apart.

This file refers to Input without a namespace, so I need to check that SollaDor.Common is already imported here. The helper must keep the same order, JavaScript first and attribute second, and must handle null the way JavaScriptStringEncode does. Some callers apply a '%' replacement after the helper rather than inside it. That should give the same result, because attribute encoding neither adds nor removes '%'. A test should check that the helper's output matches the nested calls for quotes, backslashes, ampersands, angle brackets, and for null or empty input.